Several comments in the MainWindow view-building code name view-model properties that the bindings no longer use. They still say HasReplacedFeatures and IsConfirmingUninstall, but the bindings read HasControlledDevices and Confirming. These comments should name the real binding paths, so nobody is misled when wiring or changing the view model.

In this part of MainWindow, the section listing features now handled by the app binds its visibility to HasControlledDevices, but the comment above it says HasReplacedFeatures. Further on, the action row binds to "!Confirming", yet its comment calls the flag IsConfirmingUninstall. Each comment still describes the right behaviour. The first says visibility follows a flag, not the list's count, so the view model has to keep that flag in step. The second says the row and the confirmation box swap on one property. Only the names are stale, probably left over from a rename of the bindings.

The fix is to change the two names in the comments to match the binding strings and keep the explanations as they are. I am not renaming the bindings or the view-model properties, because the code already works and only the text is wrong. This is part of a wider pass over the other MainWindow partials, where comments that name old properties get the same fix, though in one of them the true and false in the explanation are also swapped to match its binding. There is nothing to test, since behaviour does not change. A review should only check that each named property matches the nearby Binding path.